Callers suspend several actions at once by combining SuspendActionType members with |, for example BeingSerialized | InteractivelyMoving. This does not work today. Because the members are numbered one after another, the combined value lands on some unrelated member's counter. The wrong action gets suspended, the intended ones do not, and checking the combination reads that unrelated counter.

A combined suspension should hold each member it names, and release each one when it is disposed. ActionIsSuspended on a combination should report true only while every member in it is held. Single-member use must keep working as before.

Right now SuspendAction keeps one counter per enum member, indexed directly by the member's value. The static constructor sizes `_actionIndex` from `Enum.GetValues`, and the comment there requires members to stay numbered 0 to N-1. The constructor increments `_actionIndex[(int)actionToSuspend]`, and Dispose decrements it. FinalDispose runs when that counter reaches zero. ActionIsSuspended just tests that one slot for non-zero.

The cause is that some members are ORed together by callers. With sequential numbering, the OR of two values is just another small integer, usually some third member. So `new SuspendAction(BeingSerialized | InteractivelyMoving)` bumps an unrelated counter and leaves both intended ones at zero.

Making the whole enum a [Flags] enum of single bits is not possible, because there are far more members than bits in a long. Rewriting every combining call site is also something I'd rather avoid. My approach is to make the underlying type `long` and keep the ordinary members numbered as they are. Only the members that callers combine get single-bit values, from `1L << 8` upward, placed after the numbered block. The numbered members must stay below 0x100 so they never collide with a bit. I still need to confirm that the count of numbered members stays under 256. The alias CompileReport = COMPILER_REPORT stays at the end. The counter array becomes a fixed 0x100 + 64 entries: one slot per possible numbered value, plus one per bit.

A protected static helper maps a type to the counters it stands for. A value under 0x100 yields itself. Otherwise it yields the low byte if that is non-zero, plus `0x100 + bit` for each set bit from 8 to 63. The constructor increments every yielded counter, and Dispose decrements every one. Dispose still returns early on INVALID, so a second Dispose does nothing. FinalDispose runs once if any of the instance's counters comes back to zero. That keeps the nested-hold behaviour for single members: the outer Dispose is the one that reaches zero. ActionIsSuspended returns true only when every counter for the type is non-zero, so a combination reads as suspended only while all its parts are held. The bit values used go up to `1L << 56`, which keeps clear of the sign bit. They are not in alphabetical order; DuringDeserializationProcess, GrabBar and VALIDATION sit at 54, 56 and 55. What matters is that each bit is unique, and I'll check that.

Something else has to change too. A subclass built on BATCH_PROCESSING keeps its own `_localType` and touches `_actionIndex[(int)_localType]` directly. It has to go through the same helper in both its constructor and its Dispose, or combined types would corrupt it the same way. That is also why the helper is protected rather than private. Any other code indexing `_actionIndex` by casting a type to int needs a look.

A test should pin down the combined case. Hold InteractivelyMoving, then inside it hold BeingSerialized | InteractivelyMoving. While both are held, BeingSerialized and the combination report suspended and an unrelated bit member like CursorAnimate does not. After the inner scope ends, BeingSerialized is released but InteractivelyMoving is still held by the outer scope. After the outer scope ends, InteractivelyMoving is released too.